On the PPH1503 form, several controls do nothing when the user touches them. Changing the rate, the limit mode, the power-on setup, the relay control, the OVP checkbox and value, or the recall setup sends nothing to the instrument. The program preview picture also never redraws itself, and picking a program voltage range does not rescale anything. The handler code for each of these already exists but never runs. Every control on this form should react as it is meant to, so users can configure the supply and see the program graph without any workaround.

The handlers in this part of PPH1503Form are ordinary private Subs with the standard event signature. They have no Handles clause, and nothing I can point to attaches them any other way. NumericUpDown7_ValueChanged would call SendPLC, ComboBox7_SelectedIndexChanged would call Sendlimmode, and the rest follow the same pattern down to ComboBox5_SelectedIndexChanged calling Sendrcl. Pic1_Paint would call DrawPragram(e.Graphics), and cobProgramVolt_SelectedIndexChanged would pick a scale from cobProgramVolt.SelectedIndex. None of them are reached today, so the controls look live but stay inert. The likely cause is that the event wiring was lost at some point and the bodies survived.

To fix this I could wire the events with AddHandler in the form's load code, or in the designer file. The sibling PPH1503DForm already uses Handles clauses for the same channel-1 handlers: NumintRate.ValueChanged, cobLimMode.SelectedIndexChanged, cobPowOnSetup, cobRelaycon, CheckBoxOVP, numOVP and cobRecallSetup. Adding matching Handles clauses here keeps both forms alike. It also ties each binding to its method, so a later edit can't quietly drop it. I'm not renaming the methods. The old ComboBox7 and NumericUpDown9 names are confusing, but renaming them adds churn and risk for no gain.

The same problem exists elsewhere in this partial class and in the D form, and those places need the same treatment. That covers numStep, ButtonView, ButtonSendprogram, ButtonStopprogram, ButtonLoad, ButtonSaveAs, NumVIAver, the disconnect menu item and ToolStripButton2, the connect menu item on ToolsMenu_Click, the exit handlers, and the D form's channel-2 controls, Me.Load and Me.FormClosing. I need to check that each control name really exists on the form, or the build fails. I also need to make sure no handler ends up attached twice. If some other code still wires one of these through AddHandler, Handles would make it fire twice.

One real edge case: with Handles in place, ValueChanged and SelectedIndexChanged will fire while the designer and load code set initial values. That may send commands to the instrument before a connection exists. NumVIAver already guards on IsSendOK. SendPLC, Sendlimmode, Sendpos, Sendrel, SendovpOK, Sendovp and Sendrcl need a look to confirm they handle an unconnected state without throwing. Pic1_Paint will now run on every repaint. DrawPragram must therefore handle whatever state the program data is in before anything is loaded.

For testing, each listed control should raise its send routine exactly once when the user changes it, and not at all while the form initializes if the routine guards on connection. Pic1 should redraw the program graph after being covered and uncovered. Changing cobProgramVolt should change the graph scale.